A tagged mesh decides whether it casts shadows only once, when its shadow-caster tag starts. If the tag's object is excluded or re-included later, the mesh keeps whatever shadow state it had at start. Shadows should follow exclusion: excluding a tag should stop its mesh casting shadows, and re-including it should turn them back on. A tag that has been deactivated should no longer react to these changes. The doc comment on ValidateCastShadow should describe the real behaviour.

Right now TagShadowCaster makes one check when it starts. If ValidateCastShadow is set, its result decides. If it is null, the tag's own !Ignore decides. The default ValidateCastShadow finds the nearest TagComponent on the mesh's object or its parents and reads its Ignore flag. After that first check nothing calls SetCastShadow again, because Ignore is a plain property with a protected setter and raises no notification.

The companion change adds IsExcluded on TagComponent. It wraps Ignore, fires IsExcludedStateChanged only when the value really changes, and passes whether the tag is now included. That bool matches SetCastShadow's parameter, so I can subscribe SetCastShadow directly after the initial check rather than write an adapter or poll every frame. I subscribe after the check, not before, so the start-up decision stays exactly as it is. I also switch both the default delegate and the null fallback from Ignore to IsExcluded, so everything reads the same concept.

One limit is worth stating plainly. Later changes go straight to SetCastShadow and do not pass through ValidateCastShadow, so a custom validator is consulted only at start. The doc comment needs to match this. In OnDeactivate I unsubscribe before calling base.OnDeactivate, so a deactivated tag never toggles shadows. Code that sets Ignore directly still raises no event; those callers probably need to move to IsExcluded, and that needs a look.

Tests should check four things. Toggling IsExcluded flips shadow casting both ways. Setting it to its current value does nothing. After deactivation, toggling has no effect. A reactivation cycle does not leave duplicate subscriptions.